Late-arrival and early-departure minutes in the timekeeping calculation come out inverted. An employee who clocks in after the shift start gets no late-in minutes, while one who arrives early is treated as late. Likewise, staying past the shift end is recorded as leaving early, and leaving early is recorded as overtime-style late-out. This applies to both the morning and afternoon segments of the shift. Payroll and attendance reports rely on these fields, so the late-in, late-out and early-out minutes need to reflect what actually happened relative to the scheduled shift times.

In the monthly timekeeping loop, each punch is compared with its scheduled time by subtracting the punch from the shift boundary: shift[0] - TIMEINOUT[0] for the morning start, shift[2] - TIMEINOUT[2] for the afternoon start, shift[3] - TIMEINOUT[3] and shift[1] - TIMEINOUT[1] for the ends. The code after each subtraction assumes the opposite sign convention. A positive lateIn is written to fldLATE_IN_MINUTES, but shift minus punch is only positive when the employee arrived early. The same goes for lateOut. The comment there even says "positive means left before shift end", yet that positive value goes into fldLATE_OUT_MINUTES. So the subtraction order is the bug, not the branching.

I reverse the operands in all four places, so each becomes punch minus shift. This is better than flipping the comparisons or negating the results in each branch. The branch bodies already match "positive = late", and the existing -lateOut2 assignment to fldEARLY_OUT_MINUTES becomes correct once lateOut2 is negative for an early exit. The comment above lateOut describes the old, wrong meaning, so I rewrite it: positive means stayed past shift end, negative means left early. The comment about the late flag needing more than shift_early_com minutes stays as it is.

Edges worth checking: a punch exactly on the boundary gives zero. For the start branches that means not late. In the shift[1] fallback, lateOut2 <= 0 still takes the early-out branch, so an exit exactly at shift end writes 0 early-out minutes. The DB_MIN_TIME guards stay untouched. Tests should cover arriving five minutes late and five minutes early for both morning and afternoon-only shifts, and leaving before and after shift end via both shift[3] and the shift[1] fallback, asserting the correct field gets a positive value.